When a user adds a row to a matrix, the add-row handler decides where to put focus by reading the matrix's MainColumn preference. That couples two unrelated things: the column that identifies a filled line and the cell the user wants to land in on a new row. Form authors need a separate per-matrix preference, ColumnToClickInNewRow, so a new row can open in a chosen column such as a quantity field. Clearing that preference should bring back the fallback of clicking the line-number column.

Today the add-row code in B1 fetches `Matrix_Preference_Get(Form, MatrixUID, MatrixPreferenceKey.MainColumn)` into `DefaultColumnAfterSave`. If that value is Nothing and `LineNumCol` is set, it clicks the line-number cell at `AdededRowNumber + 1`. If it is a non-empty string, the later branch clicks that column instead. MainColumn also marks which lines count as filled, so whenever a form sets it, the cursor after an add always goes to that key column. Users cannot land somewhere more useful, like a quantity field.

I'll read a dedicated `MatrixPreferenceKey.ColumnToClickInNewRow` here instead of MainColumn. I don't want to add a flag that says "use MainColumn for focus or not". A separate key keeps the two meanings apart. A form author who sets nothing gets the line-number fallback rather than a jump to the main column, and the existing empty-string check still lets someone turn clicking off. I'm also guarding the fallback with `AdededRowNumber + 1 > 0`, so it never clicks a row index below 1 when the row number is not yet known. The enum presumably needs the new member, and I should check any other callers that relied on MainColumn doubling as the focus column.

In the existing test, I'll set MainColumn to "U_Item" and ColumnToClickInNewRow to "U_Qty". An after-listener for et_CLICK on "mtx" will record `ev.ColUID & ev.Row`. After pressing btnAdd, the test checks we reach four lines and a LineId of "4", and that the recorded click is exactly "U_Qty4". It then resets the preference to Nothing before the next add. That add is refused with exLastLineAlreadyEmpty, so it does not exercise the fallback.